The Next and Previous buttons on this selection grid page through userListSe five entries at a time, but they work only if the grid's second column happens to hold a 1-based running number that matches the list order. When that column holds anything else, such as an ID, a number out of order, or a non-numeric value, paging jumps to the wrong entries, throws, or fails to turn Next off on the last page. Paging should follow the real order of the list, whatever the columns display.

Today btnNext_Click reads Cells[1] of the last shown row, converts it to an integer, and uses it as the number of entries already passed. It then re-reads the same cell after rebinding and turns Next off when the value equals userListSe.Count. btnPrev_Click reads Cells[1] of the first row and skips that value minus 6. All of this assumes the second column is a running position in step with userListSe. The code's own comment says as much. Nothing enforces it, so any other content in that column breaks paging.

The rows are bound to items taken straight from userListSe through Skip, Take and ToList, so each row's DataBoundItem is probably the same object reference that sits in the list. I'll cast it to General.SelectionAllClass and use userListSe.IndexOf to get its true 0-based position. Next skips to the index of the last row plus one. Previous skips to the index of the first row minus 5, which matches the old minus 6 on a 1-based value. The end-of-list test becomes index plus one equals Count. On the first page the Previous skip goes negative, and Skip treats that as zero, as before.

Edge cases: IndexOf compares with Equals, so if SelectionAllClass overrides equality or the list holds duplicates, it returns the first match. That is worth a look. An item not found gives -1, and Next would then restart at the start of the list. An empty grid still fails on row access, which this work does not touch. A test should page through a list whose second column is not a running number, check that each page shows the right five entries, check that Next turns off on the last page, and check that Previous from page two returns to page one.